When a filter legend is closed with its cross, it zooms down to its button and only hides. The legend and its button then stay on screen, and the button can bring the legend back. Closing should remove both, and the test should check that.

Right now, when the legend's cross is clicked with zoom on, the legend is visible and a button exists, the close method zooms the legend toward its button. The zoom callback then only sets legend.Visible to false. Every other path frees the legend and the button immediately. So the closed-by-cross case leaves two live nodes that the screen still tracks, since that path returns before _legend and _legendButton are nulled. I'll keep the zoom but free both nodes inside the callback. The callback has to capture the locals, not the fields, because the fields are cleared before the zoom ends.

ShowLegend zooms from the button back to the legend. There I'll also free the button in its callback, probably so the button disappears once the legend is open again. That needs a look together with whatever else uses the button.

In ScreenTests, I'll grab the button before clicking the cross, because after the click the legend's index can't be trusted. Then after the frames I'll assert that neither the legend nor the button is still a valid instance.